When a user signs in to a connector (such as a Files connector) through forms authentication, the sign-in reports success but the issued token is not kept. Later requests to the connector host then go out without it. The token from a successful forms sign-in should be presented to that connector host.

In the forms flow, the action queries the token endpoint with the authorization code and the root param, then awaits the result and drops it. So the status can come back as Success while the ShareFileClient has no credential for the connector's host. Since the connector's requests go to hostUri, I will register an OAuth2Credential built from the returned OAuthToken on ShareFileClient. I will key it by hostUri and the "Bearer" scheme, not by the token URI, because the host is where the token is presented. This needs the Credentials namespace imported in the action.

The test builds a ConnectorAuthenticationViewModel for a host URI with a Forms AuthenticationHeader and completes the flow with a code. It checks two things: the status is FormsAuthStatus.Success, and the container's IShareFileClient.GetCredential(host, "Bearer") returns an OAuth2Credential. The token query presumably returns a stubbed OAuthToken in the test setup, which I still need to confirm.